The iso-8859-8 text conversion on Mono still turns compatibility characters, such as ligatures, fullwidth letters or ordinal indicators, into "?". .NET Framework's best-fit mapping renders them as plain letters. Output should match .NET Framework so printed names and text stay readable.

Right now the helper normalizes to FormD and drops every NonSpacingMark before calling Encoding.Convert to iso-8859-8. That handles accented letters, because "é" splits into "e" plus a combining mark. It misses characters whose decomposition is a compatibility mapping rather than a canonical one, for example "ﬁ", fullwidth forms or "ª". FormD leaves those intact, iso-8859-8 has no slot for them, and Mono without best-fit turns them into "?". Switching to FormKD applies the compatibility decompositions as well. The same mark filter still strips the accents, so nothing else in the line needs to change.

The trade-off is that FormKD also rewrites characters the code page already holds. Superscript digits become plain digits. The micro sign probably becomes Greek mu, which iso-8859-8 lacks. That case still needs a look against what .NET Framework produced. A test should pin down that a ligature and an accented letter come out as plain ASCII, not "?".